When a saved command file contains a GTFVR line, the loader sends it to a "GTFVR1" entry instead of the GTFVR page. GTFVR should be handled under its own key, both when loading a file and when parsing device replies. Because the GTFVR page takes no loaded line, loading such a file should report "Failed to load command GTFVR" and then finish as usual.

Right now the file loader takes characters 3 to 7 of each "AT+..." line as the key. For GTFVR alone it appends "1", so the line goes to Cmd_List["GTFVR1"]. The reply path has a matching special case: when the executing command is "GTFVR", it parses with Cmd_List["GTFVR1"]. These two mappings only make sense together, so I change both to plain "GTFVR". Changing just one would send loaded lines and device replies to different controls. The GTFVR page exists under that name, so the Cmd_List lookup should probably still succeed, though I need to confirm the key matches. I keep the explicit GTFVR branch in the reply path with the new key and fix its comment. The branch is now the same as the general case, but collapsing it can wait.

With this, a GTFVR line in a loaded file reaches the GTFVR page's ParseCmd. That page takes no loaded line, so it probably returns false. The loader should then report "Failed to load command GTFVR" and still print "Finished to load all commands ". The test appends the GTFVR page's Command_Context to a file that otherwise loads cleanly. It reloads and asserts exactly those two messages in that order.